The custom report controller no longer builds against the current model library. It refers to module and report-field enum members that the shared enums do not define. It also assigns an enum value directly to the report's module name, which is a string. Because of this the web project cannot compile, so nothing can be deployed. Please bring the controller in line with the enums as they are defined today. Each endpoint must keep returning the same kind of field list, and the menu flags must still map to the same modules.

The controller does two kinds of work. First, it sets ViewBag flags from the user's module rights, checking hsRights for SoftWareMoudle.Task, Interunit, Fee and WorkFlow. Second, it serves several field-list endpoints. Each one calls CustomReportConditonlManager.GetFieldList with a CustomReportFieldType of Value, Condition, Column, Row, Stat or Template, for either a saved report id or a FormID. When it saves a report whose CoObject is "TaskSummery" or "TaskContent", it sets report.MoudleName = CrmBizObjectType.Task. None of these names resolve against the model enums as they stand. The assignment also does not type-check, because MoudleName is a string. The cause is drift between this controller and the shared enum definitions. The same mismatch is being fixed in the budget, service-fee and interunit controllers.

I map each old name to the member that has the same meaning, rather than adding compatibility aliases to the enums. Aliases would leave two names for the same value in a shared model. In SoftWareMoudle, Task becomes 任务管理, Interunit becomes 客户管理 (the comment calls it 往来单位管理), Fee becomes FeeMgr and WorkFlow becomes 工作流. BBS and Activity still resolve, so they stay as they are. The comments beside each flag confirm which module each one means, and I keep those comments.

The report field types need the most care, because a wrong pick still compiles and silently returns the wrong list. Value drives ViewBag.confield, the fields already selected for the report, so it becomes SelectedField. Condition drives concanfield and the FormID condition endpoint, the candidates from the form, so it becomes FormCandidateField. Template is the report-level candidate list, so it becomes ReportCandidateField. Row becomes RowField, Column becomes ColdistributionField and Stat becomes ColStatsField. Both the by-id endpoints and the by-FormID endpoints use every type except SelectedField, and I keep the pairs consistent. Otherwise the editor would load one list for a new report and a different one for an existing report.

For MoudleName I use CrmBizObjectType.Task.ToString(), which stores the member name "Task". I could cast to int instead. However, the field is a string, and the name form probably matches what other code compares it against. Whatever reads MoudleName back when building task reports still needs a look, to confirm it expects the name and not a number. Existing saved reports may hold some other form.

The other controllers that change alongside this one follow the same pattern. Examples are SoftWareMoudle.HT_Moudle, FeeTargetType.MonthTarget and CrmBizObjectType.ServiceFee. I do not touch them here beyond keeping the naming consistent. Any views or scripts that read confield, concanfield or the JSON from these endpoints keep the same ViewBag names and response shape, so they do not need to change.

The first test is that the project compiles. Beyond that, a test should pin the mapping. It should check that each endpoint passes the intended CustomReportFieldType for both a report id and a FormID. It should check that a user holding the task, customer, fee or workflow module gets the matching ViewBag flag set to true. It should also check that saving a report with CoObject "TaskSummery" or "TaskContent" stores MoudleName as "Task".